The timed power-up cards do not always wear off. If the player dies while the jellyfish card (four seconds), the slow-motion card (four seconds) or the dizzy card that swaps the jump and glide buttons (ten seconds) is active, the effect can stay on. The game is then left at half speed, with the jellyfish state set or the buttons swapped. Leaving a run mid-jellyfish can also carry the jellyfish state into the next run. Each effect should always end on schedule, whether the player dies or returns to the main menu.

Right now `changeTime`, the jellyfish change and the dizzy change each start their restore coroutine (`yedTime`, `yedShuiMu`, `yedXuanYun`) with the player's own `StartCoroutine`. `ToDead` plays the death animation and runs `yead_dead`. Probably the player object is disabled or destroyed once that sequence finishes, and that stops its pending coroutines. The restore step never runs, so `Time.timeScale` stays at 0.5, `ischangeSM` stays true, or the anchors stay swapped. I will start these three coroutines on `over_ui`, the scene_main component. It outlives the player within the scene, so the timers finish. I considered stopping and undoing the effects inside `ToDead`, but that would end them early on death. Keeping the normal timer means one restore path instead of two. I will also clear `ischong_ci` in `ToDead` so that flag does not outlast the death.

Leaving the scene tears down scene_main too, so a pending jellyfish timer dies on load. `BackToMain` already resets `bg_move.time` and the time scale because static state survives the load. It should also reset `player_move.ischangeSM`. Tests should kill the player mid-effect, wait past each duration, and check that the time scale is back to 1, the jellyfish flag is false and the buttons are swapped back. A separate test should pause and go back to the menu during the jellyfish card and check that the flag is cleared.